The game-type enum has been reworked project-wide around a new naming scheme, and the in-game message panel still refers to the old PvE members (EGAME_NEW_PVE and EGAME_NEW_PVE_PLUS), which no longer exist, so the panel no longer compiles. The panel's PvE-specific behaviour must keep working against the current enum: showing the neutral finish banner instead of the lose sprite, hiding the win sprite, recording a KO against the player, and substituting the player's short typed message for the localized speech line. Without this, the in-game UI cannot be built.

Today InGamePanelMSG branches on MuhanDefine.StartGameInfo.GameType in three places. When the finish node is set up, the "lose" slot takes the Spritefinish object in either of the two PvE modes. When the finish banner is shown, the win sprite is turned off and the lose slot on, and only plain EGAME_NEW_PVE calls SetKO on InGameUser.Player. In the speech path, EGAME_NEW_PVE uses UIPanelStressCharacter._InputUserMessage when it is 20 characters or fewer. Each check names members the reworked SytaLin.EGAME_TYPE no longer has.

The other call sites have already moved to the eGameType_* names: CharacterAI, InGamePanelStage, InGameUI, UIPanelPauseBuilding, PlayerControl and InGameTutorialSystem. For infinity PvE, the enum now offers a single member, eGameType_InfinityPvEBattle. I am mapping both old PvE names onto it rather than inventing a new member here, because the enum is shared and the other files treat infinity PvE as one mode. A plain rename keeps the branch structure as it stands, rather than reshaping the logic while the enum is in flux.

With both old names mapped to one member, the two-way OR conditions compare against the same value twice. The inner SetKO check also matches whenever the outer block runs. That means the comment saying only plain NEW_PVE, not PLUS, records a KO no longer describes a real distinction. Whether infinity PvE should record the KO still needs a look. So do the stale comments and the duplicated comparison, and I should check whether the enum is meant to carry a second member for the PLUS variant. I will also search the rest of the project for leftover old names like EGAME_NEW_PVE_PLUS, since more files are still being changed.

A test should start a game with GameType set to eGameType_InfinityPvEBattle. It should check that the lose slot resolves to Spritefinish, the win sprite is inactive and the lose slot active, and a typed message of exactly 20 characters is used while 21 falls back to the localized line. It should also cover a non-PvE mode to confirm none of these branches fire.